The vertical track bar control is inert. Its child parts are never resolved, and its buttons, canvas and track never respond to clicks or dragging. As the project moves to a newer Avalonia version, the control needs to load its markup and react to input again, like the other custom controls.

The class declares DragCompleted and the other routed events, and has stepping logic such as TopStep. But nothing loads the XAML, looks up the canvas and track fields, or attaches the handlers that already exist: OnBtnTopClick, OnBtnBottomClick, onCanvasPointerPressed, onPointerPressed, OnPointerReleased, OnPointerMoved and OnDragDelta. So the fields stay null, and any pointer path that touches them would probably fail. Other controls in the same upgrade (Badge, SitesMonitorControl) follow a single pattern. A public parameterless constructor calls InitializeComponent, resolves named parts with FindControl and subscribes to events. I follow that pattern here instead of wiring things elsewhere. Keeping the setup in one place makes it run for every instance created from XAML.

The named elements have to match the markup: canvas, track, btnTop and btnBottom. Those names still need checking in the .axaml file, because a wrong name makes FindControl return null. I route DragDelta through a lambda to OnDragDelta so that thumb drags update the value. A test should build the control, then check that both buttons step the value and that a pointer press and move on the track raise DragDelta and DragCompleted.